The cooling section air handler report crashes when the RA fan diameter value is missing or shorter than two characters. Such units should produce a report like any other and use the standard width layout. Only an "MW" prefix should switch the layout to show pitch.

Right now the layout check takes the RaFanDiameter value from values.GetValue and calls Substring(0, 2) on it, then compares the result with "MW". If the string has fewer than two characters, Substring throws. If GetValue returns null, the call fails with a null reference. In both cases report generation stops, even though there is no "MW" prefix to detect and the width layout would have been fine. The existing comment admits the code assumes the value always has at least two characters.

I'll replace the substring comparison with a null-conditional StartsWith("MW", StringComparison.Ordinal) and compare the result against true. That covers both failure modes in one expression, and null, "", or "M" all fall through to the width branch. I use ordinal comparison so the behaviour stays the same as the old exact substring equality and no culture rules are applied. Adding a length guard would also work, but it is clumsier and still needs a separate null check. I'll rewrite the comment to describe the new fallback. Tests should cover null, "", "M", a non-MW value like "AB12", and an "MW..." value, and check which layout each one produces.